Calling UpdateSize on a zoomable widget re-runs its setup. After each call, a double tap or an empty-area click fires its handler several times. A resize made while zoomed can also leave the layout in a bad state or fail on a destroyed view. Resizing should leave exactly one working response to each input and a clean layout.

Start wires up input each time it runs. It adds Zoom to _tapActivation.OnDoubleTap and DefaultView to the static EmptyAreaScript.OnAreaClicked. UpdateSize just calls Start again, so every resize stacks one more copy of each handler. A double tap then zooms more than once, and an empty-area click calls DefaultView more than once. Because OnAreaClicked is static, the leftover handlers are probably also kept beyond this one widget's lifetime. The simplest fix is to unsubscribe each handler just before subscribing it. Removing a handler that was never attached does nothing, so the first Start is unaffected. I also want UpdateSize to call DefaultView before rebuilding, so a zoomed state is collapsed before the layout is redone rather than carried over.

That early collapse can reach views in toHide that have already been destroyed. I'll guard each SetActive(false) with Unity's null check so a destroyed view is skipped. A test should call UpdateSize several times, then confirm one double tap calls Zoom exactly once and one area click calls DefaultView exactly once. It should also resize while zoomed with a destroyed view in the hide list and expect no error.